When the colour replacement properties dialog is opened from a job property, it does not know the job's resource set or the profile, profile type and spot colour correction intent it should work with. It should carry these through. A disk-full failure on edit should also be reported as such.

This model has nowhere to hold the job property context. The property dialog factory is about to hand it the resource set, profile name, profile type and spot colour correction intent, alongside IsJobProp. That flag probably already exists here, but I still need to check. I'm adding plain settable properties to match the ones the colour replace list model is gaining. I'm not using constructor arguments, because the factory already sets model state, such as IsEdit and SelectedItem, after it builds the model. Later work, such as opening the spot colour selection or sending an RsName request, can read these values.

In the edit-result switch, the error branch is keyed on ResourceResult.RscMaxEntry, so a DiskFull result never reaches it. I'm keying it on DiskFull instead. RscMaxEntry then falls to whatever other case or default the switch has, which still needs a look. A test should check that a DiskFull edit result raises this branch's error message and log entry, and that values set by the factory survive into the loaded model.